The map editor's resource capacity setting is stored in the resource config, but deposits on the map ignore it. They still pick their size from fixed per-kind ranges, such as ores at 20-40. Setting Stone capacity to 800 should actually produce large Stone deposits.

Today `ItemSource.GetRandomCapacity` draws only from hard-coded ranges per kind. Ores get 20-40, fish 10-20, and so on. It never consults `BlockManager.Instance.cachedResourceConfig`, which is where the editor's slider value ends up. So the config is populated but has no effect on the world. The existing test only asserts that the cached config equals `ResourceGenMenu.ActualCapacityFromSliderCapacity(30)`. That proves the value was stored, not that it was used.

I'll have `GetRandomCapacity` look up the item in the cached config first. When an entry exists, it returns a random value from half the configured capacity up to the full capacity, inclusive, which is why the call is `Random.Range(capacity/2, capacity+1)`. When there is no entry, it falls back to the old ranges, so items without a configured capacity behave as before.

The test should check the outcome on real deposits rather than the cache. It collects every block's `itemSource` that is Stone, asserts the list isn't empty so the check can't pass vacuously, and asserts each slot's `itemCapacity` lies within 400-800 for slider step 30.